The test for the View menu's tool-window commands checks that clicking each command shows its window. It never checks the keyboard shortcuts, Ctrl+1 through Ctrl+4, that are meant to run the same commands. A broken or unbound shortcut would go unnoticed. The test should cover both paths.

Today the test clicks each View command in turn and asserts that the matching entry in windows becomes Active. It then uses Window.CloseAllPanels and checks the restore behaviour. The keys users actually press, Ctrl+1 through Ctrl+4, are not exercised. So a wrong binding, or a shortcut mapped to the wrong command, would pass. I'll extend this same test and rename it to say it covers the keys too. A separate test would repeat the same setup of commands, keys and windows.

After the click loop, I'll close all panels so the key pass starts with every window closed and each Active assertion means something. I'll fetch the form's barManager field and, for each index, build Keys.Control | (Keys.D1 + i). I'll resolve it through FindShortcut and run it through RunShortcut. That goes through the bar manager's real lookup, not a direct command call. This assumes keys is ordered to match digits 1 to 4, which I still need to confirm against the shortcut definitions. The existing close-and-restore check stays after the key pass.